In several batch mappers and batches, local variable names don't say what they hold. In B0018Mapper, a loop over receive IDs calls each element `index`. That reads like a counter, not an ID. Rename these so readers aren't misled, with no change in behaviour.

In B0018Mapper, the update that clears RESEND_RECEIVE_NOTIFICATION_FLAG splits 受信結果情報正常リスト into chunks of 100. It then loops over each chunk with a variable named `index`. That name sits right next to `paramIndex`, which really is a counter, so anyone reading quickly would take the element for a position. In fact it is a receive ID, bound to the @受信ID parameter and defaulted to String.Empty when null. I'll rename it 受信ID, which matches the parameter name and the RECEIVE_ID column. I could have used a generic name like `item`, but the domain name says more.

This is only a rename. The SQL text, the parameter numbering, the null fallback and the trailing comma trim all stay the same. The same `index` pattern probably shows up in the sibling B0015Mapper loop, so I'll rename it there as well to keep them consistent. Other vague names elsewhere get the same treatment. A regression test only needs to confirm that the flagged rows are still updated for a list longer than one chunk.